Under Mono, the hex address and mask fields in the page item editors misbehave while they are empty or half-typed. Selecting a field's text and typing a new value over it can end in a parse failure or a wrong value. Examples are the data address, error address, error mask and message mask of a message item, and the matching fields on digit, bar and test-point items. The editors should only take a value once the field holds a complete hex number. Configuring the LCD module under Mono depends on this.

Each of these TextChanged handlers assumes that Text is the literal "0x" followed by hex digits, with unfilled positions coming back as spaces. It takes Substring(2), swaps spaces for '0' in some handlers, and hands the rest to UInt16.Parse with AllowHexSpecifier. As the comments put it, "0x1A  " becomes 0x1A00 on that assumption. Under Mono, Text instead holds the prompt character in positions where nothing has been typed yet. Replace(' ', '0') does not touch that character, so Parse throws. In the handlers without the Replace, such as errorAddress and errorMask on the digit and bar items, a partly typed value fails there as well.

I could map the prompt character to '0' as well, next to the space. But that would still write a half-typed value into the model on every keystroke. The errorMask handler would also push that value into an open mask editor. The masked box already knows when every required position is filled, so I return early unless MaskCompleted is true. The model then keeps its last complete value until the user finishes typing. One thing still needs a look: whether MaskCompleted counts unfilled optional positions as complete on both runtimes. Everywhere else the existing parse stays unchanged. The same guard belongs in every handler of this shape: the message, digit, bar and test-point editors.

A test should type into the field the way the display delivers keys, as WM_CHAR messages after SelectAll. Assigning Text directly skips the state this bug lives in. After typing "6846" over the data address, the item should hold 0x6846, and no exception should escape along the way.